Undo does not restore a document to how it was. When a user deletes an item and undoes it, the item comes back at the end of its parent rather than where it was. When one operation changes the same value more than once, undo can leave an intermediate value instead of the original. Undo should give back the exact prior state, including node order.

Today the document handlers here subscribe to NodeChanged, NodeInserted and NodeRemoved. By the time NodeRemoved fires, the node is already detached, so its NextSibling is gone. The transaction recorder can only re-add it with AppendChild, which puts it last. Undo also replays the recorded actions first to last, so two edits to the same attribute are reverted in the wrong order and the first old value is lost. I considered looking up the position some other way after removal. Subscribing to NodeRemoving instead is simpler: the node is still in the tree, so the recorder can keep its next sibling and later call InsertBefore. The arguments still carry the Remove action and the OldParent, so the handler probably needs no change, though that is worth a look.

Every subscription site must switch: both database-loading paths in this file and the Evolutions document in the other file. Otherwise some documents keep recording nodes that no longer know their position. Undo will walk backwards, which also makes the old skip-ahead for inserted nodes unnecessary. Attributes are simply appended again, so their order is not kept. A test should rename a node twice in one operation and check that undo brings back the original name. It should also delete the first child and check that undo puts it back first.